The store's free-coins button needs to open the Tapjoy offerwall as a screen over the store. The offerwall grants nothing, so leaving it should return to the store with the coin total unchanged and no claim sent to the server. Nothing in the store's behaviour should throw.

StoreView.FreeCoinButtonAction should reach the offerwall through TapjoyUnity.TapjoyOfferwall and show it as one subview over the store. The top panel's left button should close it again. That offerwall type probably needs to record each call in a Calls list so the behaviour can be checked. Nothing is earned here, so I will not have the view credit coins or request /tapjoy/claim on close. Doing either would show a balance the server never granted.

The test opens store tab 2 first. It takes a baseline of Calls.Count and skips those entries, because earlier steps may already have logged calls. After the tap it expects exactly one new "offerwall()" entry and a subview count of 1. After the left button it expects 0 subviews, totalCoinsText still "1550", no GET to /tapjoy/claim, and no exceptions on the phone.